The multiplayer server code carries a lot of explicit casts that add nothing. Examples are an int-to-float cast before multiplying by a float literal, `(int)` around values that already widen to int, and `as GameObject` on a result that is probably already a GameObject. They make the credit, ammo-refill, coolant and ship-spawn paths harder to read and review. The same clutter runs through other gameplay and UI files. Please strip these redundant conversions so the code reads naturally. Gameplay results must stay exactly the same: sold-biscuit counters, missile refill clamping, coolant percentages and the spawned player ship.

Several places in the server class spell out conversions the compiler already does. The biscuit sale adds `Mathf.RoundToInt(0.45f * (float)biscuitsSold)` to the sector's `BiscuitsSoldCounter`. The tracker missile refill clamps `inRefillAmt` between 0 and `(int)AmmoCapacity - (int)SubTypeData`, then checks `(int)SubTypeData + inRefillAmt <= (int)AmmoCapacity`. The coolant purchase adds `(float)num / ReactorCoolantCapacity` to the coolant percent. `SpawnPlayerShip` applies `as GameObject` to the result of `PhotonNetwork.Instantiate`. None of this is wrong, but it hides the arithmetic.

The fix is to drop each cast only where the implicit conversion gives the same result. Some cases are easy. A float literal times an int promotes the int to float, so the biscuit multiply is unchanged. `SubTypeData` is stored back through a `(short)` cast, so it is probably a short, and short arithmetic widens to int anyway. Other cases need a check before I remove anything. If `AmmoCapacity` turns out to be a float, dropping `(int)` would pick the float overload of `Mathf.Clamp` and the assignment to int would fail to compile. The compiler would catch that, but I still want to confirm the type. For the coolant division, removing `(float)` is safe only if `ReactorCoolantCapacity` is a float; if both operands were ints, it would silently become integer division. I also need to confirm that the photon `Instantiate` overload returns `GameObject` and not `Object`. A blunter tool-driven pass would be tempting, but each site needs this type check, so I am going one site at a time.

Edge cases are about precision and overloads, not logic. Int-to-float promotion loses nothing for values of this size. I leave alone the casts that actually matter, such as `(short)inRefillAmt` on the compound assignment. I am keeping every clamp, bound and condition exactly as it is. The same cleanup runs through the sibling files: asteroid scaling and placement, warp screen layout, the explosion `Instantiate` calls, and the `Debug.Log((object)...)` wrappers. In the warp-skip check in particular, the `long` subtraction must stay `long`, so the remaining explicit cast there has to survive.

For tests, the point to pin down is that nothing observable moves. Selling a fixed number of biscuits should raise the sector counter by the same rounded amount as before. A missile refill that would exceed capacity should clamp to the same value and charge the same credits. A coolant purchase should raise the percentage by the same fractional amount, not by a truncated one. Spawning the player ship should still return a non-null `PLShipInfo`. A build with no new warnings or overload changes is the main signal.